A game installed from a store that its process rule does not name never shows up as installed, even when the rule's own executable sits in a folder the discovery scan found. Adding such a title to the library gives no launch choices, and it reads as not installed. When the service sends discovery hints for a catalog candidate, such as the executables its rule recognizes, those hints should be checked against the scan results. That way the title is found, it offers its executable as a launch choice, and it counts as installed.

Right now PublishInstallationQueriesAsync is synchronous in effect. It bails out if the shell is closing or the request is stale. Otherwise it walks the recognized catalog definitions plus the known installed products and session queries to publish installation queries, and it sets installationFactsComplete and installationFactsReady. Nothing looks at catalog candidates the service described with DiscoveryHints. A title found under another store's root, like the "Epic" hint in the new test, stays unmatched, so installedApplications never gets a root for its scope.

I'll gather the hinted candidates from both currentCatalogByScope and catalogByScope, deduplicated by ScopeId. Then I'll run recognition.MatchInstalled for each one against the report and env.DiscoveryFiles. The file probing goes on Task.Run so the UI thread stays free. That means the method becomes truly async. I capture adapter and files before the hop, await Resume afterwards, and only then do the closing/closed/generation check, so a stale or late result is dropped. For each scope in installedApplications or in the matches, there are three cases. A complete match replaces the roots with the suggestions' distinct roots, compared case-insensitively and sorted. A partial or canceled match keeps the previous roots, so an interrupted scan doesn't wipe a title out. A scope with no match at all loses its entry. An empty result removes the key, and any real difference sets changed, which bumps InstallChoicesRevision. I do all of this in the same pass instead of a separate query type, so the existing change tracking covers it.

The test service needs to attach DiscoveryHints, built from the rule's process relative paths, to InspectProcessGame. The test should add a title whose executable exists only under a hint from another store. It should then assert that the launch choices are exactly that executable and that IsInstalled is true.